The coverage dialog has two problems. A coverage name made only of spaces passes the "can't be empty" check and gets saved as an empty name. Also, the estimate-only option does not start out reflecting the value passed in when editing an existing coverage.

In OnOk the emptiness check tests _coverageName.Length == 0 on the raw text. The comment there explains that trimming happens later, so "   " slips past the warning and ends up saved as an empty string. The simplest fix is to test _coverageName.Trim().Length == 0, so whitespace-only input raises the same FIELD_CANT_BE_EMPTY warning. The later trimming path can stay as it is. I am not reassigning the trimmed value at this point, because that would change what the rest of OnOk sees.

In the constructor, estOnly is stored only in _origIsEstimateOnly, while the public IsEstimateOnly property is left at its default. The UI probably binds to that property, so the checkbox shows false even when estOnly is true. Any comparison against _origIsEstimateOnly would then probably report a spurious change. I will assign both from estOnly, the way _origSetRoofingFactorDefault and SetRoofingFactorDefault are already set together. Tests should confirm that a whitespace-only name triggers the warning, and that constructing with estOnly true yields IsEstimateOnly true.